Starting a chapter or mission directly from the menu leaves the game flagged as if it had been loaded from an autosave, even though no save is loaded at all. The code explicitly resets the "loaded from any save" marker to -1 and clears the preloaded chapter step, yet it sets the autosave flag to true in the same places. Anything that checks the autosave flag can therefore behave as though an autosave is in play for a brand-new session. Every menu start path should leave the game in a consistent "no save loaded" state.

Each of the menu's entry points that launch a fresh game runs the same three-line reset before loading. They set VarG.currentGameLoadedFromAnySave to -1, set VarG.currentGameLoadedIsAutoSave to true, and set ChapterManager.loadWithPreLoadedStep to -1. The comment above the first of these says -1 means no save is loaded, so the menu never treats a previous game as still active. Setting the autosave flag to true contradicts that intent. A session with no save cannot have come from an autosave. So the cause is simply the wrong default on that one flag, copied into every start path: the ":" one, mornAftern_Snow, ulrich, fenlerenRunningWarning, " ", the "fallback to default transTab" one and startMissionAlone.

The fix is to set the flag to false at each of those sites so it agrees with the -1 save index. I considered pulling the three assignments into a shared reset helper, since the repetition is what let the mistake spread. But keeping this change to the literal value keeps it minimal and easy to review, and a helper can follow separately. I need to make sure I catch every copy in this file. Missing one would leave exactly one entry point behaving differently, which would be hard to notice. Whatever reads currentGameLoadedIsAutoSave, such as save-slot selection, autosave-overwrite logic or UI labels, still needs a look to confirm it treats false plus index -1 as "fresh game" and doesn't depend on the old true value.

A test should start the game through each of these menu entry points and then assert three things. The save index is -1, the autosave flag is false, and the preloaded step is -1. A second test should load a real autosave and then start a fresh chapter from the menu, confirming the autosave flag is reset to false rather than carried over.